The tag row in the pack composer gets its dot colour, dot visibility and name text through bindings whose paths are looked up via opaque helper calls. Nobody can tell what each one binds to. The row should bind plainly and readably to PackComposerTagRow's Dot, HasDot and Name, with the same visible result.

Right now the dot's Fill, the dot's IsVisible and the meta TextBlock's Text each go through CreateBinding. Each call takes the serviceProvider and a path that comes back from an XamlIlHelpers method with an unclear name (kwy, kxa, kxd). Reading the code, I can't check which property each one targets. Elsewhere in this view the bindings are already plain `new Binding("...")`. I'll match that, but use nameof on PackComposerTagRow.Dot, HasDot and Name, so a rename of the row model fails at compile time instead of breaking silently.

I should confirm that those helpers really returned those three paths, in that order. The one difference I can see is that CreateBinding received serviceProvider. I should check that nothing in it, such as a source or converter, mattered for these bindings. The sibling builder indices also move around, so the callers of Build_7 and Build_8 need a look. A test should render one tag row and check three things: the dot's fill, that the dot is hidden when HasDot is false, and that the text shows Name.